The rewarded-ad coin bonus is hardcoded as 500 in many places across the minigame managers, inventories and store. Changing the reward means hunting down every copy. The amount shown, requested and credited can then drift apart, so it should be defined once and used everywhere.

In SWGameManager the literal 500 shows up twice. ShowRewardedAds passes it to BxAds.SetAdReward, and onAdRewardedClosed adds it to earnedCoins before updating _GameOverEarnedCoins. Only a comment ties the two together. The same pair is repeated in the other game managers. The inventory and store classes have a third copy in the popup price passed to setPrice, and GeneralStore, InventoryPots and InventoryFood have a fourth where RewardedAd adds straight to the coin currency's Stock. I'll put the value in a shared constant on Common and reference it at every site. That is better than a per-class field, because the goal is for one edit to keep the ad request, the displayed price and the credit in agreement across all classes.

The comments that say "500" will go stale. I may reword them later, but behaviour stays the same because the constant still equals 500. The remaining files still need a search for stray literals. A test should check that the credited amount matches the requested amount.